While reading a content component, the converter keeps the parent's JSON path in a local variable whose name suggests property details. That misleads anyone maintaining the unknown-content-type error path. It should be clearly named as the component's path, with no change in behaviour.

Before the read loop, the method copies context.ParentProperty into a local called propertiesDetails. As far as I can tell, its only job is to build the path argument of the JsonException thrown when contentTypeProps is null. That path is the parent path, a dot, and the current property name. The value is the location of the component in the JSON, not a description of properties, so I am renaming it to componentPath. The message text and the path value stay exactly the same.

I keep it as a local captured before the loop rather than reading context.ParentProperty at the throw site. The comment notes that the context gets replaced so that a later 'content' member reads with the new type's definitions. Reading it inline could therefore probably pick up a different context. I still need to check the rest of the method for other uses of the old name. A test for an unknown content type key should confirm the exception path is still the parent path plus "." plus the property name.